Changing the font family or size in the OMR text block editor does not hold up reliably. It fails both when the editor has a single selection font and when the selection spans several runs with different fonts. The new font seems to be released while the editor may still depend on it, so later reads of the selection font or repaints can fail. Applying a family or size should keep working and keep each run's style, through any later edits.

Today the editor builds each replacement font inside a Using block, assigns it to Editor.SelectionFont and disposes it straight away. That happens in the single-font path and in the per-run loop, which walks runs up to Math.Min(Editor.TextLength, start + length). I am not sure the rich text control copies everything it needs from the font at assignment. It probably keeps using the same object when SelectionFont is read back or when it paints. If so, a font disposed right after assignment can turn up later as a disposed object and throw far from its cause. So I will stop disposing the font and assign the new instance directly, with no block around it. Re-reading the font after assignment and cloning it would just add more font objects.

In the loop, the Font constructor can throw ArgumentException, for example when a family lacks the style, and the Try already swallows that. Once I move Editor.Select ahead of the constructor, a failed run still moves the selection. I need to check that the original selection is restored after the loop. A test should change size and then family across a mixed-style selection, then read SelectionFont for each run and confirm the style is kept and nothing throws.